The in-game HUD still passes the old `ETransitionType.NONE` value when it switches to the result, continue and pause screens. Screen switching now uses a smaller set of transition names. These calls need to match it so the HUD compiles and the pause/continue/result flow keeps working with no transition.

In `HUDInGameController`, the surrender path calls `NavigationManager.LaunchSwitchStatic(null, _resultScreen, ...)` or `(null, _continueScreen, ...)` depending on `_continueEnabled`. The pause path hides the HUD's parent with `NGUITools.SetActiveSelf` and then switches to `_pauseScreen`. All three calls pass `ETransitionType.NONE`. The transition enum is being reduced to a smaller set: other screens move from FadeIn/FadeOut/FadeOutToGame to Fade, and from the anchored values to None. I expect `NONE` no longer exists, so this file would fail to compile.

I only map `NONE` to `None`. These switches had no animation before and should stay that way. Switching them to Fade would change how they look, and this rename should not do that. In the new manager, a None switch still finishes on a later frame and keeps both screens' colliders off until then, so a quick tap after pausing probably gets ignored. A play test should check that pause, continue and surrender-to-results each show the right screen, with no slide or fade.